When two sentence loads overlap and ask for the same sentence, the second one can get it back before its groups and words are fetched. Its callback then sees a sentence whose words are missing. This matters in reviews that mix levels. Every caller should receive only fully resolved sentences, whichever load started first.

Right now a sentence not yet in `sentences` is built from its data and added to the dictionary straight away. Then its missing groups and words are fetched, and each fetch is awaited. A second coroutine that asks for the same id while this is going on takes the other branch. It finds the id already in `sentences` and adds it to its `sentenceList` at once, without waiting for anything. So the comment's promise that the callback sees fully resolved sentences only holds for the load that created the sentence.

I could add the sentence to the dictionary only after the fetches finish. But then both coroutines would build it, and the second `sentences.Add` would throw on the duplicate key. Instead I keep the early insert so the id is claimed, and track in-progress ids in a separate set. The creating load adds the id to the set and removes it once `GetWordRoutine` has finished. The other branch does a `WaitWhile` on that set. One thing still needs a look: if the word routine never completes, the id stays marked and any waiter hangs. A test should start two overlapping loads of a shared sentence and assert that both callbacks see its words loaded. The quiz option fallbacks to `DataManager.LoadedWords()` elsewhere probably depend on this too.